Android intents carry dates as milliseconds since the Unix epoch. The Droid utilities can turn a UTC date into such a timestamp, but not back again. Callers need a shared way to read these timestamps as UTC dates and times, rather than each doing its own arithmetic.

The timestamp helper in this class already has a conversion one way. It subtracts `BaseTime` from a date and casts `diff.TotalMilliseconds` to a long, and that long is what goes into an intent. The reverse does not exist, so whatever reads the intent would have to rebuild the date itself. That risks using a different epoch or losing the UTC meaning. I will add a `long` extension that wraps `BaseTime.AddMilliseconds(timestamp)` in a `UtcDateTime`. Reusing the same `BaseTime` keeps both directions tied to one epoch. Returning `UtcDateTime` instead of a bare `DateTime` keeps the result marked as UTC. The `BraneLin.Apps.Common.Util` import is probably unused now, so I will drop it.

A test should pin down that 1000 gives 1970-01-01 00:00:01 UTC. That only holds if `BaseTime` is the UTC Unix epoch, which I should confirm. A second test should check that a round trip through the existing conversion returns the same value. Because of the cast to long, this only works for times that have no sub-millisecond part. Negative timestamps, meaning times before 1970, should also be checked.